Placing fielders in the quadrants sometimes fails. When the upper-left quadrant gets no fielders, placement throws an error. The random child picker also never chooses the last child of a quadrant. Placement should work for every fielder count, and every child slot should be usable.

Two things go wrong in placement. First, after filling the upper-right and bottom-right quadrants, the code appends listIndexULC[0] to bRC without a check. When the upper-left quadrant has no fielders, that list is probably empty, so indexing it throws. The fix is a guard on listIndexULC.Count > 0. When the list is empty, I skip the append, so there is nothing extra for the bottom-left quadrant to exclude. I prefer that over making sure the list always has an entry, because the downstream addFielders call already accepts a list of any length.

Second, the index picker calls Random.Range(0, childs - 1). Unity's integer overload has an exclusive upper bound, so the last child can never be drawn. Worse, if n equals childs, the while loop can never collect enough distinct indexes and runs forever. I change the call to Random.Range(0, childs).

Tests should cover three cases:
- zero upper-left fielders, which must not throw;
- n equal to the child count, which must finish with every index used;
- repeated draws, which over time should include index childs - 1.